When the server's id map has no entry for a route's temporary id, syncing a route breaks. One path returns null instead of a usable id, and the other throws later when it reads the missing value. The route should keep its current id in that case.

Both places look up the route's temporary id in `response.IdMap` and take `PermanentId` through a null-conditional. The first path returns that directly, so a missing map entry gives the caller null. The second assigns the result to `newRouteId`, and a comment there already says that `newRouteId.Value` further down throws when the entry is absent. The cause is the same in both places. The map probably only lists ids that actually changed, so an id that is already permanent has no entry.

I'll fall back to the id I looked up: `routeId` in the first path and `routeFromDb.Id` in the second. I'm doing this instead of guarding every `.Value` use, because keeping the current id matches what a missing map entry means. In the second path I'll declare `newRouteId` as `long?` explicitly so its type stays clear after the fallback. The stale comment goes.

Tests should cover a response whose `IdMap` lacks the route. The first path should return the original id, and the clone path should keep `routeFromDb.Id` without throwing. A mapped id should still be replaced.